The element codecs in the Xmled6 CSTA binding each hard-code their own namespace URI, and the URIs disagree with one another. SetCallerIDStatus_CC, for example, still uses an ed3 URI. As a result, decoders match root and child elements against the wrong namespace. All codecs should resolve element names against one consistent namespace.

Right now SetCallerIDStatus_CC builds particleInfo[0] as an XBQualifiedName with a literal ed3 ECMA-323 URI and the local name "SetCallerIDStatus". Its siblings are no better. They use ed5, ed6 and ed5b URIs, vendor URLs, and placeholder strings like "NS0=&|-" or "csta.xsd". The decoder checks the incoming element against entry 0, so a document in the namespace the rest of the binding uses will not match. The cause is that every file repeats its own literal URI.

Rather than fixing each literal by hand, I point these codecs at the namespace constant on the schema's namespace class. For this file that is _csta.NS_URI, the same constant most of the other CSTA codecs use. The local name stays the same. I also drop the com.garlabex.util import, which is probably unused here, though I need to confirm that before removing it. The other codecs get the same treatment, each referencing its own schema's NS_URI. A test should decode a SetCallerIDStatus document in the _csta namespace and check that it matches, and should check that one in the old ed3 namespace no longer matches.